The filename check for attached documents in the FNS 534 submission flow still depends on the external KEContainer facade library for its error exception. I want the check to raise the project's own add-document error with the same message and comment, so this code no longer relies on that library.

Right now the check collects attachments whose ИдФайл attribute does not match the document name. If any mismatch, it throws AddDocumentErrorException with the fixed message and a comment built by GetComment. An empty list, or one with no recognised documents, passes without error. That exception is probably resolved through the LandaNex.Libs.KEContainerCoreUsingFacade import. Once I drop that import, the name should come from our own namespace, probably the AddDocumentWrapping one that is already imported. The constructor I want there takes a third argument after message and comment. This call has nothing to put in it, so I pass null.

I'd rather drop the dependency than keep the import and qualify the name, because the goal is to stop depending on the facade at all. Other callers change in the same way, such as the package-size and report-files checks in the service manager. The one-argument form in their default branch stays as it is. A test should confirm that a mismatched filename still throws with the exact message and the GetComment text, and that empty or unrecognised attachment lists still pass.